When the mission map is open and the skins refresh (for example, when a login reloads them), the map shows every level node again, so levels appear more than once. The map should show exactly one node per level after any skin refresh, without duplicates piling up.

In UIMission, InitUI iterates MissionManager.Instance.MissionConfigs and instantiates a node under _content for each one, but it never clears the children already there. The method runs on open and again on every SKIN_UPDATED, so each refresh appends a complete extra set. The fix I want is to make InitUI rebuild instead of append: it first collects the UIMissionNode components under _content and destroys their game objects, then builds the nodes from the configs. I use DestroyImmediate rather than Destroy so the old nodes are gone within the same frame. Otherwise a child count taken right after the rebuild would still include them. Updating existing nodes in place would be leaner, but it would also have to handle the level count changing, so rebuilding is simpler. The doc comment should then describe the replace behaviour.

The test opens the map on a fresh device after initialising MissionManager and SkinManager and steps the engine. It then calls SetCurrentSkins with the current skins to trigger a refresh, steps again, and asserts that _content holds exactly four UIMissionNode components, which is probably the configured level count. It ends by resetting EngineHost.